In the student list, two things look wrong. First, when someone clicks the FullName column header, the sort arrow doesn't match how the rows are actually ordered. A descending sort shows an ascending arrow, an ascending sort shows no arrow, and a cleared sort shows a descending arrow. Second, after the right-click context menu closes, the clicked row is painted plain white instead of going back to its own colour. Both should show the real state of the list.

The Sorting handler redirects FullName clicks to LegalSurname. It also sets e.NewSortingState to the next state in a cycle, separately from the direction it really sorts in. From None it sorts descending but sets the header to Ascending. From Descending it sorts ascending but sets None. From Ascending it cancels with nothing re-added, yet sets Descending. The real sorting behaviour is fine. Only the arrow is shifted by one step, so I'll keep the existing listSortDirection choices and cancel path. I'll just make each NewSortingState equal the direction applied: Descending, Ascending, and None when the sort stays cleared. I'll also tighten the comment, which currently documents the mismatch as if it were intended. A test should check that after each click in the None → Descending → Ascending → None cycle, the header state matches the applied LegalSurname descriptor, or shows no arrow when none is applied.

The menu-closing code writes SharedConstants.COLOR_WHITE into SelectedBackground or Background, depending on _isRightClickedRowSelected. That loses any colour the row had from styles, alternation or selection. I could save the previous value in OpeningMenu and restore it, but that means extra state. Calling ClearValue on GridViewRow.SelectedBackgroundProperty or BackgroundProperty removes the local value and lets the row's normal colour show again. This probably only works if OpeningMenu sets a local value and nothing else locally set those properties, which still needs a look. A test should check that a row with a styled colour gets that colour back after the menu closes, in both the selected and unselected cases.